In the lobby's monster menu every panel is stacked in one place. Plus upgrades, field-tier level-ups, the warehouse bag of normal monsters and rare eggs, and all four rune grids are built under the first inventory screen. The team list, evolution and rune screens never show their own content. Monster and rune cells also report nothing to the lobby when tapped. The wanted outcome is that each kind of content sits under its own tab of the monster menu's top tab bar. Tapping a monster or rune cell should then select it in the lobby, so the menu can be used as the game expects.

Right now `menu[0]`, the first transform of `lobby.UI_INVEN`, is the parent for almost everything. That covers the six `Btn_Upgrade_Mergemon` panels, the eleven `Btn_Lvup_MM_Normal` and eleven `Btn_Warehouse_MM_Normal` panels, the six `Btn_Warehouse_MM_Rare` panels, and every `BTN_Rune_Inven` cell across the four rune types. Only the `BTN_Mergemon_Inven` cells, indices 12 to 41, go somewhere specific: the five tabs of `UI_INVEN_MERGEMON_IN_INVEN`, picked by `(n - 12) / 6`. Both the monster cells and the rune cells get an empty `functionName`, so tapping them sends nothing to the lobby.

The cause is that the builder ignores the top tab bar of the monster menu, `UI_INVEN_MERGEMON`, which `State_Mergemon_T_Top` switches between through SelectUI. The tabs are the field-tier level-ups, the team with the list by element, plus upgrades, evolution, runes by type, and the bag. That is six tabs, but the lobby's tab table lists `INVEN_MERGEMON` with 5 and has no entry for the rune sub-tabs. So alongside this I raise `INVEN_MERGEMON` to 6 and add an `INVEN_RUNE` entry with 4. `Tabs_Of` can then hand me `top[0..5]` and one rune transform per type.

With those transforms in hand, the monster panels move to their tabs. The level-ups go under `top[0]` and the upgrades under `top[2]`. Rune cells go under `rune[type - 1]`; type runs 1 to 4, which fits the four rune tabs. The `UI_INVEN_MERGEMON_IN_INVEN` tabs and the `UI_INVEN_MERGEMON_WAREHOUSE` tabs already exist as their own groups. I re-parent them under `top[1]` and `top[5]` with `SetParent(..., false)` so their local layout survives. The normal warehouse panels then go to `bag[0]` and the rare eggs to `bag[1]`.

Other lobby objects that belong to these tabs are probably routed by name through `places`. I add three regex rules: `^UPGRADE_` to `top[2]`, `^Evol_|Evolv` to `top[3]`, and `Rune|RUNE` to `top[4]`. I insert them at the front rather than appending. I expect the first matching rule wins, and these narrower rules must beat whatever broader pattern sends such objects to a generic place today. That ordering is worth a second look against how `places` is consumed. The rune regex is broad, so I should check it does not catch objects that belong to the rune popup (`INVEN_RUNE_POPUP`) or another screen.

The monster cells get `functionName = "select_mergemon"` and the rune cells `"select_rune"`. The cells send their monster or rune slot to the lobby, so those method names have to exist on the lobby object with a fitting signature. That still needs a look. The `All_Rune_Inven_1..4` fields are still filled from the same `Table` call, so the lobby's rune arrays keep their sizes of 6, 6, 6 and 8. Indexing needs care: `bag` must have at least two entries, and the `(n - 12) / 6` split still needs exactly five inven tabs. Both match the tab table.

A test should build the lobby and check that `Tabs_Of` returns six top tabs, four rune tabs and two bag tabs. It should check that each panel kind lands under the expected tab, and that the inven and warehouse tab groups are children of `top[1]` and `top[5]`. It should also confirm the monster and rune cells carry the new function names with the lobby as target. Finally, it should check that an `UPGRADE_`, an evolution and a rune-named object get placed under tabs 2, 3 and 4.